The restore-monitoring routine in the chase-limit-up monitor view model keeps its list of codes to restart in a field with an unreadable name, `rxt0oVaDk3`. Anyone reading the two-pass restart logic has to guess what that list holds. The field needs a descriptive name that says it holds the codes that were being monitored. This is a readability change only, and the behaviour must not change.

The restore routine makes two passes. In the first it walks MonitorInfos. Any entry whose MonitorStatus is ChaseLimitUpTwoMonitorStatus.Monitoring has its StockCode added to `rxt0oVaDk3`. Every entry, whatever its status, then has its snapshot subscription cancelled and StopMonitor called. In the second pass it loops over that saved list and looks up each code in _monitorInfoDic with TryGetValue, and a code that is not found is skipped. At the end it clears the list so the next initialisation does not restart stale codes. The comments already explain all this, but they have to refer to the field by its meaningless name. That meaningless name is the whole problem.

I am renaming the field to _monitoringStockCodes, which follows the underscore convention already used by _monitorInfoDic. I am doing a rename rather than swapping the field for a local list. The field is probably declared and maybe used elsewhere in the class, and moving its lifetime could change behaviour if anything else reads it between calls. That still needs a look before anyone considers it. The declaration and any other references in the class have to change too, along with the comment that names the field. No logic changes, so the existing behaviour is what a test should pin down. Only codes that were Monitoring get restarted, missing codes are skipped, and the list is empty after the routine finishes.